In the daily period ("periodejournalière ticket") line of the signed export, the grand total is written as a decimal amount such as 42.50. It should be written as a whole number of cents (4250 for 42.50). The signature must still verify against the value as it appears in the file, and any tampered amount must still be rejected.

Today the test picks the line that starts with the day code followed by ",periodejournalière ticket,". It checks that field 2 is the date and that field 4 reads "42.50". It then rebuilds the signed string from fields 0, 3, the grand total and 5 to 9, and verifies it against field 10. A forged "43.50" must fail. So the writer currently formats the grand total with a decimal point. The wanted form is the integer amount in cents. The writing side needs to change where it formats this field, and it must sign exactly the string it writes. Otherwise the file and the signature disagree.

I will expect "4250" in the test. The forged value must be "4350", in the same format, so the negative check still tests a changed amount and not just a different layout. I also need to check how the formatting handles negative totals and amounts below one euro, since no padding or separator should creep in. Other readers or tests of this export probably need a look too.